Several download and upload routines carry local variables that are assigned but never read. The download routine has an unused one-megabyte buffer and a running byte total. The server-response parser copies fields into a throwaway string. The file-size check copies a value only to compare it. The upload routine tracks sizes that nothing consumes. These trigger compiler warnings, waste a megabyte allocation per download, and make the code harder to follow. Please clean these out without changing how downloads, uploads, parsing or the completeness check behave.

In the download routine, oBuffer (80 KB) is what the read loop actually uses. oBigBuffer is allocated at a megabyte and never touched. totalRead is incremented alongside totDownloaded but never read, while totDownloaded is the counter that matters. In the upload routine, size and sizeFile both hold fileReadStream.Length, and only size reaches ContentLength. sizeWritten is accumulated in the write loop and then ignored; totUploaded is the live progress counter. Removing these leaves the read/write loops and the counters that other code probably reads untouched. Whether totDownloaded and totUploaded are read elsewhere still needs a look, but nothing here changes them.

In the response parser, temp receives v[0] purely as documentation and then v[3] before double.Parse. I'll parse v[3] directly and keep a comment noting that v[0] is the ServerID, so the field layout stays documented. The v.Length >= 5 guard still protects every index used, and the optional v[5] check stays as is. In the post-download check, fileSizeActual is just (long)FileSize, so I inline the cast into the comparison with lastFilesize. The truncation semantics are identical, and the error message and Application.Exit path remain the same.

I considered whether the unused counters were meant to feed progress reporting or a final length check. For example, sizeWritten could be compared against ContentLength. Adding such behaviour would be a functional change, not a cleanup, and the existing counters already cover progress, so I simply drop them. Setting ContentLength straight from fileReadStream.Length reads the same property at the same point, after the Seek, so nothing shifts.

There are no new edge cases. double.Parse on v[3] throws on bad input exactly as before. A test should pin down that parsing a tab-separated line still yields the same RandomKey, sFilename, FileSize and Server. It should also check that a download whose length mismatches FileSize still triggers the error path, and that an upload sets ContentLength to the file length. A clean build with the unused-variable warnings gone confirms the rest.